The main game UI that opens after login needs label text colours, but the shared colour constants cover only fight numbers and damage. UI views need named colours for white, milk-white, green, red and yellow text, plus a grey for greying out things the player cannot have.

The colour constants class in com.game.consts only holds gameplay colours today, such as FIGHT_JINGBI set to GOLD_COLOR and Blood set to RED_COLOR. Nothing names the colours for UI label text. The main view now opens after login, and probably other panels too. Without shared names, each view would hard-code its own Color values, and the same "red text" would drift between screens.

I am adding FONT_* fields next to the existing ones. Where a base colour already exists, I point to it: FONT_WHITE uses WHITE_COLOR, FONT_GREEN uses GREEN_COLOR and FONT_RED uses RED_COLOR, so there is one place to change each. Milk-white and yellow have no base colour, so I build them from hex bytes divided by 255. I also add a neutral GRAY_COLOR for disabled items. All are static readonly, like the rest of the class, since Color cannot be const. The views that use these names still need checking, and a test should confirm each field has the expected components.